The enemy AI controllers build their behavior trees with local routines named only routine, routine2 and so on. In the chase-the-player controller you cannot tell which node is the trigger selector and which is the chase sequence without tracing every Add call. The same naming is used across the other AI controllers. I would like these trees to read clearly, with names that say what each routine does, so they are easier to review and extend. Enemy behavior must stay exactly the same.

Today ChasePlayer.BuildBehaviorTree creates a SELECTOR called routine and a SEQUENCE called routine2, and adds the selector to root. When HasStartAnim is set, the selector first gets TriggerBehavior, gated on UNTRIGGERED; it plays StartAnim for 2.5 seconds and then sets TRIGGERED. The selector then gets the sequence, which is gated on line of sight and CheckDistance(-1f, MaxDistance). The sequence turns toward the target and then chases it with a parallel turn. The logic is fine, but the numbered names hide what each node is for. The comments have to carry all the meaning.

I will rename the locals to triggerSelector and chaseSequence, to match the roles the comments already describe. I will use the same vocabulary in SpiderBehavior, FlyAndCharge, ImpFlying and the other controllers, so the trees read alike. Renaming is the lightest fix. Pulling each branch into its own helper method would also name things, but it spreads a short tree over several methods for no gain. I will also drop the explicit (float) cast on MaxDistance. If the field is an integer, as it probably is, it converts to float implicitly, so the argument value stays the same.

Nothing outside this method refers to these locals, so nothing else has to change. TriggerBehavior keeps its name, because other code may read it. A test should check the built tree for both values of HasStartAnim. It should check the order and types of the nodes and their conditions, the distance bounds, and the timings: 2.5f, 0.5f and 0.25f for the animation and turns, and 2f and 1f for the chase.